Under Mono the form falls out of sync with its data. Choosing a scale mode or a destination does not enable that mode's controls. Changing the percentage does not update the selected image's destination size or "save as" name. The GUI should react the same way on Mono as on .NET. Tests should pin this down.

The form wires its radio buttons' CheckedChanged events straight into _formData, for example folderRadio setting ScaleDestination. After that it counts on the BindingSource to notice the data's change events and push them back to the controls and to formDataBindingSource_CurrentItemChanged. That handler probably drives which controls are enabled. Mono's BindingSource does not follow those events. Enabled states stay stale, the ftpUrl text does not refresh when the FTP site changes, and the selected image's labels keep old figures when DestSizeChanged fires. Rather than replace the binding setup, I will pass the events on by hand in the constructor. ScaleTypeChanged and ScaleDestinationChanged go to the existing handler. FtpSiteChanged re-reads the ftpUrl binding. Each ImageInfo gets a DestSizeChanged hook that resets imagesBindingSource only when the sender is the current item. That hook has to cover images already in the list and any added later through ListChanged's ItemAdded.

The tests live beside the existing Gui-driven ones. One test picks absoluteRadio and checks that widthValue and heightValue are enabled while percentageValue is not. It then picks folderRadio and checks folderTextBox and folderButton. A second test sets percentageValue to 25 and expects "100 x 75 px" in destSizeLabel and "a[100x75].jpg" in saveAsLabel.